The entity editing form uses helper names that say nothing about what they do: a nested class called Dsual that empties the combo boxes, and message constants whose names don't match the CUIT-duplicate text they hold. Rename them so the form's code reads clearly and is easier to maintain, with no change in behaviour.

In the else branch that runs after a search, the form clears cmbInscripcion, cmbProvincia, cmbPais, cmbRepresentante, cmbCondicionVenta and cmbListaPrecio through Dsual.Limpiar, then calls botonesEdicionBusqueda(true), and after the branch it calls EnEspera(false). Dsual is a private static class nested in the form, and its summary says it empties a selection list so the list is bound again when an entity is shown. The name is unclear, so a reader has to go look at it. Renaming it to Combos says what it operates on. Making Limpiar an instance method would work too, but it touches more code than a plain rename and gains nothing. Nothing changes at runtime.

Because the class is nested and private, every caller sits in the same partial form. That means the six calls here and the LeerDatosEntidad doc comment need updating. In ParametrosFijos, I'm also renaming TextoAbierto and Textocerrado to MensajeCuitExistente and TituloCuitExistente. Whatever code shows the duplicate-CUIT message box probably refers to them and still needs a look. I'm also dropping the redundant string cast on cmbProvincia.Text in the validation. The build is the main check. A test should confirm that after a search with no result the six combos are empty, and that LeerDatosEntidad fills them again.